The view models in the SeldaLor.ViewModels namespace use terse or inconsistent local variable names. In this file, the privacy URL setup and the third-party login navigation use names like lan, dvWidth, dvHeight and arr. Elsewhere there are names such as res, ms, js, v, tag and snake_case locals. These make the code harder to read and review. The wanted outcome is descriptive camelCase local names across these view models, with no change in behaviour: the same URLs are built, the same default sizes apply, and the same pages open.

In the privacy URL setup, when PrivacyUrl contains "{0}", the code reads DeviceInfo.Info.UiLanguage into a local called lan and substitutes it into the URL. NavigateToThirdPartyLogin has three more such locals. It computes dvWidth and dvHeight, which fall back to 750 and 450 when the ThirdLoginInfo values are zero. It splits the Id on '_' into arr and takes the first element as providerName when there are exactly two parts. Those sizes then become the Height and Width properties of the navigation data for ThirdLoginPage. None of this is wrong; the names just don't say what they hold.

I'm renaming lan to language, dvWidth and dvHeight to width and height, and arr to parts. I want names that read plainly and don't mirror the property names too closely. The risk I need to check is shadowing or ambiguity. Inside the object initializer, Height = height and Width = width are still unambiguous, because the left side binds to the initializer's members. I also need to confirm that no other local or field in scope already uses width, height, parts or language. The other view models get the same kind of pass, for example res to result, ms to stream, and snake_case names to camelCase. That keeps the namespace consistent.

No logic changes. The defaults, the split condition, the TrackEventAsync call and the URL format all stay exactly as they are. So no new tests are needed beyond a successful build. If there are existing tests for third-party login navigation, they should confirm the zero-size fallback still produces 750 by 450 and that an Id with one underscore still yields the prefix as providerName.